On the billings form, the link arrow next to the item code opens a business partner instead of the item. Separately, deciding whether to cancel installments can reuse a stale yes from an earlier run. The link should open the item, and each decision should start fresh.

The link control named lnkCardCode is tied to txtItemCode, but its LinkedObjectType is lf_BusinessPartner. Clicking it therefore tries to open a business partner using an item code. The name lnkCardCode is misleading, but renaming it would touch the designer wiring for no benefit. All the link needs is an object type of lf_Items so that it matches what it is LinkedTo.

In the installment handling, _cancelInstallments is a field. Before it is used, the code loads the ContractLine and checks InstallmentDocTotalBiggerThenBalance. Nothing in the lines I see resets the field before that check. If the flag is set in one run and the next run takes a path that doesn't set it, the old true would probably still apply. So I reset it to false right after loading the contract line, before the check. I still need to confirm that everything that reads the flag comes after this point. A test should run the flow twice: once where cancelling is chosen, then once where the balance check is false. It should pin down that the second run does not cancel anything.